Lens and camera auto-detection fails on common EXIF strings. Canon "EF…" and Fujifilm "XF…" lens names get their focal length read as the aperture. Camera makes written as company names, such as "NIKON CORPORATION", do not match, and an empty make also fails. All of these should detect correctly so profiles apply automatically.

ApertureRx treats any "f" followed by a number as an aperture marker. For "EF24-105mm f/4L" it matches "F24-105" inside the mount prefix, so ParseLensName reports 24 as the aperture and never reaches "f/4". I'll add a negative lookahead: a number that runs on into "mm", optionally through a "-number" range, is a focal length and not an aperture. The lookahead has to start with [\d.]* so that backtracking can't give up digits and accept a shorter "F2" out of "F24mm". "XF18-55mmF2.8-4" then skips the focal run and takes 2.8 from the real "F2.8".

FindCameraCore strips the whole normalized make from the model. "NIKON CORPORATION" never appears in "NIKON D750", so the brand stays in the model string. An empty make is probably worse, because string.Replace throws on an empty search value. I'll strip only the first word of the make and skip the replace when that word is empty. Tests should pin both parse cases, the Nikon D750 lookup, and an AutoDetect call with an empty make that finds the Canon 24-105.